When the connection to the service drops, or the repair progress stream breaks, while a repair is in progress, the repair screen stays on "repairing" forever. The user should instead land on the error screen, which offers a retry, so they are not stuck.

The repair view model starts a background task that reads progress updates and marshals them to the UI through the dispatcher with SafeInvoke. If that task throws, for example because the service connection is lost or the progress stream fails, nothing observes the fault. The exception is swallowed and the screen keeps showing the repairing state with no way out. The existing HandleRepairError path already leads to the error screen and its retry, so I want a faulted task to end up there.

The smallest fix is to chain a continuation with TaskContinuationOptions.OnlyOnFaulted. It logs task.Exception under LogCat and then dispatches HandleRepairError(AvInstallError.Other) to the UI thread. I use Other because the failure comes from the watching itself, not from a reported install error. I prefer this to wrapping the task body in try/catch, because the continuation also catches failures outside the loop and leaves the normal path alone. A successful or cancelled task does not trigger it. A test should fault the progress source and check that the error state appears.